Loading default parameter values crashes when a system uses a model source type that has no file reader. It also crashes when a parameter's model index has no entry in the init value table. Such cases should load nothing and go on without an exception.

LoadDefaultValue calls CreateFile with the system's ModelSourceType. CreateFile's own summary comment admits that it returns null for other source types, so the next call, modelSourceFile.LoadInitValue, throws a NullReferenceException. The same failure happens one level lower. When setDefaultValue is true, the parameter code calls PrepareInitValueTable and then reads _InitValueTable[parameterDefinition.ModelIndex] with the indexer. If that source loaded nothing, or has no entry for this index, the indexer throws a KeyNotFoundException.

I want missing data to mean "no default". I will return early when CreateFile yields null, and I will use TryGetValue so that initValue ends up as the type's default when the key is missing. I could make CreateFile throw a clearer error, but that still stops loading for source types that simply have no defaults. I will update the CreateFile comment to match. Tests should cover an unsupported source type and a model index missing from the table, and check that neither throws and that the value falls back to its default.